The cross-promotion code contains redundant statements that make it harder to read and review. The advertising id is declared empty and then immediately overwritten. The promotion's URL is read from the JSON twice in a row. The popup sizing math carries casts that probably add nothing. I want these spots tidied so each value is set once and plainly, with no change to how clicks are built, how promotions are parsed, or how popups are sized.

There are three small things to clean up. In the click-link builder, `advertisingId` starts as `String.Empty` and then gets `UnityEngine.SystemInfo.deviceUniqueIdentifier` on the next statement, so the empty value is never used and I can initialise it directly. In `Init(JSONObject json)`, `this.Url = json["url"].AsString` runs twice back to back. The second assignment reads the same key, so dropping one changes nothing, and the S3 host rewriting that follows still operates on `Url`. None of these touch the control flow around them.

The sizing code needs more care. `ratioWidth` and `ratioHeight` cast `Screen.width` and `Screen.height` to float before multiplying by `widthScale` and `heightScale`. If those scales are floats, which the 0.8 example in the comment suggests, then int times float is already float and the cast is redundant. I still need to confirm their declared types. If either were an int, removing the cast would switch the math to integer multiply and divide and truncate the ratio to a whole number, which would be a real regression. A test should pin down the commented example: a 1080x1920 screen at 0.8 with a 900x1500 format should give 864x1440. It should also check that parsing a promotion still yields the expected `Url`.